Several methods in the viewer assign a value to a local variable that is read exactly once, on the very next line. This happens in the history and bookmark switch, the owner-draw path that converts image paths for a title, and the dictionary-name column width check. The extra names add noise without adding meaning. I want these single-use locals folded into the expressions that use them, with no change in behaviour, so the methods read more directly and match similar cleanup across the project.

Right now the history switch pulls a list into a local (srchTextList, srchInfoList, bksrchInfoList), then indexes it with histNo on the next line. The owner-draw handler stores titles.At(cno) in title only to read ContentNo. The column layout code stores srchInfo.SrchOswNameList.Count in nameLength only to compare it with 1. None of these locals is read a second time, so each can be replaced by its expression in place.

I'm inlining rather than giving the locals better names because the expressions are short and their meaning is clear where they are used. The order of evaluation doesn't change. The getInstance() and getter calls still run once, at the same point, and the index or property access happens right after. The conditions keep their exact form: the cno < titles.GetCount() guard still runs before At(cno), and the column check is still != 1. One small cost is that an out-of-range histNo now fails inside a longer expression, which makes debugging a little less convenient. The exception itself is the same as before.

The same kind of cleanup goes into the font-size switch, the registry path lookup, getSelText, and the UI culture setup elsewhere. I should check the rest of the file for other single-use locals so the cleanup is consistent. Since behaviour is meant to stay the same, tests should confirm that choosing search history, result history and bookmark entries still opens the same item. They should also check that owner-drawn titles still show converted image paths, and that the name column stays hidden with exactly one dictionary.